The connection tests include one that tries a wrong password against MySQL on localhost. Whether it passes, and how long it takes, depends on the machine running it. I want the suite trimmed so it runs the same everywhere and keeps coverage of connection failures.

Right now the wrong-password test builds a ConexionManager for TipoBDMS.MySQL on localhost with user "qb" and password "incorrecta". It asserts that ProbarConexion returns false and that the message starts with "Error al conectar: ". The outcome depends on what is listening on the local MySQL port and how that server treats the login. That makes it an environment test more than a unit test. The test after it, SqlServerSinServidor_ReportaElErrorDeConexion, already drives ConexionManager into a failed connection, using SQL Server on port 14330. I'm dropping the MySQL case rather than mocking the driver, because ConexionManager offers no seam for that and adding one is more than this cleanup needs.

I'm doing the same pruning in the other test classes, cutting overlapping or setup-heavy cases. Before I delete this one, I need to check whether the SQL Server test also checks the "Error al conectar: " prefix. If it doesn't, that message format should be asserted there so it stays covered.